The health bar script that draws a unit's health, shield and heat gauges is hard to read. Its drawing code uses meaningless local names like "num" and "num2", reuses the same names for different quantities across methods, and clutters its arithmetic with redundant casts. The bar-creation helpers name a local "gameObject", which hides the component's own property of that name. Please make this code readable with names that say what each value means, while keeping exactly the same on-screen result: segment sizes, positions, hiding and heat alpha must not change.

The health routine works out how many segments the current health fills. It caps health at 50 segments' worth, divides by numberOfHPPerBar and stores the result in "num". It then draws one full-height segment for each whole unit and a shorter last segment for the fraction, whose height sits in "num2". Segments beyond Mathf.CeilToInt(num) are hidden rather than destroyed. The shield routine repeats this with FinalShield and no cap, reusing the same names. The heat routine uses yet another "num", here a length in local units rather than a segment count. So one name means three different things, and a reader has to work out each meaning from context.

The fix is naming. I'll call the fractional count healthBarCount in the health routine and shieldBarCount in the shield routine. The partial segment's height becomes lastBarHeight, and the heat value becomes heatLength. In the else branches the second object variable exists only so it doesn't clash with the first, so it can use the same name as in the full-segment branch: the two are in separate scopes. The comment that gives the 350 HP example also refers to "num", so it has to follow the rename or it will point at nothing.

In GetHealthBarObj and GetShieldBarObj the freshly instantiated clone is stored in a local called gameObject. That hides the MonoBehaviour property of the same name and invites confusion about which object gets reparented and added to the list. newBarObj says what it is.

The explicit float casts add noise without changing anything. In "i < healthBarCount", "healthBarCount - i" and "i * singleBarHeight" the int converts to float implicitly, exactly as the casts did. "(int)healthBarCount * singleBarHeight" still truncates to the number of full segments before the float multiply, so the partial segment stays directly below them. Dropping the cast on CurrentHealth inside Mathf.Min relies on its type. If it is int, which is probably the case given the old cast, it still converts to float and picks the float overload. I'll confirm that before dropping the cast. I considered pulling the shared segment-laying logic of the health and shield routines into one helper. But they differ in the cap, the anchor position and the getter, and combining them is a structural change with more risk than a rename. I'm keeping this to names and casts.

The edge cases should come through unchanged because the arithmetic is the same. With zero health or shield the loop doesn't run and CeilToInt gives 0, so every pooled segment is hidden. When the count is an exact integer, every segment takes the full-height branch and nothing partial is drawn. When health is over the cap, the count stops at 50 while shield stays uncapped. Heat still clamps the ratio to 1 for scale and position, and the alpha still uses the unclamped ratio. I'll check that no other code in the class still refers to the old local names. They are locals, so nothing outside these methods should be affected.

A test should show that nothing changed. For given values of numberOfHPPerBar, totalBarHeight and health, for example the 350 HP case, it should record each segment's localScale.y, localPosition and renderer enabled state, and the results must match what the current code produces. The same goes for the shield column and for the heat texture's scale, position and material alpha, including a case where heat goes above FinalMaxHeat. Lowering health after a higher value should still hide the leftover segments.